Several test classes each start the Android host as a child process with their own copy of the same code: a fresh data folder, the input lines, a timeout, output capture and an exit check. The copies have drifted, with timeouts of 60 in some and 90 seconds in others, and they leave things behind on failure. In this server login test, a failing host run skips cleanup of the local test server and the temp folder. I want one shared way to run the host, and cleanup that always happens.

This test starts a local server, then builds a ProcessStartInfo for AndroidHost.dll with ANDROID_STANDIN_DATA pointing at a new temp folder. It writes the typed lines, waits up to 60 seconds and kills the host on timeout. Only after all that does it kill the server, delete the folder and assert that the host exited with code 0. Any exception before that point leaves the server running and the temp folder behind. That includes a failed Process.Start or an I/O error on stdin. The other test classes hold near-identical copies, one with a 90-second timeout and one that also passes an intent and LANG.

I'm moving the process handling into a shared internal helper, AndroidHostRun. One overload takes a data folder, plus an optional intent and language. The other creates a fresh temp folder and deletes it in a finally block. The helper applies the 90-second timeout uniformly, appends the trailing newline, and asserts a clean exit with stdout and stderr in the message. Here the test only needs to pass its five lines and wrap the call in try/finally so server.Kill(true) always runs. The ordering stays the same: the server is killed before the screen assertions, which run on the returned text. The timeout for this test goes from 60 to 90 seconds, which I accept for consistency.

The other classes become thin wrappers. The tests that reuse a data folder across restarts call the data-folder overload and decide themselves whether to prepend the login lines. The existing screen assertions stay as they are and check the same alert, picker and user-list text. The System.Threading using goes away here, and the helper now owns the exit-code assertion.